The EEditFlag members in the V31 and V50 enums now use different names, so CTrack's V50-to-V31 track conversion still refers to members that no longer exist. It needs to use the current names while still picking exactly the same destination slots and source items as before, so that track conversion keeps working unchanged.

CTrack first collects the indexes of destination items from intStartIndex onward whose V31 EditFlag is Update or Insert. It then walks sourceList, and each source whose V50 flag is None, Update or Delete is converted in place into the next collected slot through CTrack.ConvertItem, so the entry keeps its position in destList. Other source flags are skipped and take no slot. The problem is only the member names. The matching sites in CUser, the V30toV50 address converter and V50toV32 UserAuth point to the renaming Insert→Appended, Update→Modified, Delete→Deleted and None→Registered, so I apply that mapping here as well.

I keep it a pure rename and leave the positional pairing alone. The risk is mapping a member to the wrong new name, which would quietly change which slots are filled. It is worth checking that the renamed members probably keep their numeric values. A test should pin down that with mixed flags, the nth Registered, Modified or Deleted source lands in the nth Modified or Appended destination slot, that other source flags are skipped without using a slot, and that slots before intStartIndex are left alone.